When reading the default tax type fails while a product row is being filled in, the row is left unchanged, but the form stays in its loading state. It should return to normal so later edits on the row are handled again.

In the product-input handling, IsLoading is true while the row is being filled from ProductInputSupported. Two paths leave early without clearing it. One is a catch of DataAccessException when the default tax type can't be read; its comment even notes that IsLoading is still true there. The other is the branch where no default tax-rate value comes back and the row is kept as is. Both are meant to be harmless "leave it alone" exits. But because the flag stays set, whatever checks IsLoading probably keeps treating the row as mid-load afterwards, so later user changes are quietly ignored.

The smallest fix is to set IsLoading to false right before each of these returns, matching the idea that the row just stays as it was. A try/finally around the whole block would also work, but I'd first need to confirm where the normal path clears the flag, so I'll keep it local. A test should force a DataAccessException, and separately a missing default, then check that IsLoading is false and the row fields are untouched.